The document entry form is hard to read and maintain because the members it calls have meaningless names. A maintainer cannot tell from the call site what they do: the totals refresh, setting the branch on the item lookup, the report name on the detail dialog, opening the value editor and reading its result, and the product name used as the message box caption. The same helpers are used by the other entry forms. Every call should use a name that states its purpose. Behaviour must not change: the same prompts, captions, lookups and totals.

Today the form calls helpers whose names say nothing. OnRowUpdated, RefreshTotals and the activation handler that clears pendingRefresh all call agaa, and in each case it is the totals refresh. Before the account-type check, itemLookup.uxx receives categoryCombo2.EditValue.ToString(). The comment there says this runs first so that the lookup sees the current category value, so it is really a setter for the branch context. OnShowDetail calls frm.ampy with the report title. The five extra-field handlers call frm.aktg(), compare the result with 1, then read frm.aqlg() into afud, afue, afuf, afug or afui before calling afzw. Every MessageBox uses AppInfo.acnk as its caption.

None of this is a bug. The cost is that anyone reading the close prompt, the missing-customer warning or the committed-quantity guard has to look up each member to learn what it does. These members are shared: ItemEntryForm2, ItemEditForm and HandlerHostForm call the same single-argument uxx before a lookup and use the same caption constant. So the right fix is to rename the declarations once and update every caller. Adding readable wrappers that forward to the old names would leave two names for one thing and keep the confusion alive.

I will give agaa the name UpdateTotals and leave RefreshTotals as a thin wrapper around it. Merging the two is a separate decision, and other code may call either one. The caption constant becomes AppInfo.ProductName. Its value has to stay the same text, so every dialog title is unchanged. On the detail dialog, ampy becomes SetReportName. On ValueEditorDialog, aktg becomes ShowEditor and aqlg becomes GetValue. The check stays exactly "== 1", so a cancel or any other result still leaves the field untouched and does not call afzw.

The uxx rename needs the most care. It is overloaded: the single-string overload sets the branch, and a long overload with ref parameters does the real lookup. The other forms still call that long overload as uxx right after the setter. I will rename only the single-string overload to SetBranch and leave the long lookup overload as it is. That means checking that no other overload with one string parameter exists whose calls could quietly bind to something else. The three-argument picture variant that ItemEditForm uses is separate and gets its own name, so it does not clash. Call order must stay the same: SetBranch still runs before the lookup, and EditValue must still be non-null because ToString is called on it.

Other code probably also uses these members: other forms, the repository classes, and possibly reflection or designer-generated event wiring. So I have to find every reference to agaa, ampy, aktg, aqlg, acnk and the single-argument uxx across the solution, not only in this form. The comments in this file that name afzw, aqfe and similar members stay as they are, because those members are not being renamed here.

Tests should fix the behaviour, not the names. The close prompt should appear only in Edit and New modes, with the same caption text and YesNoCancel buttons. An editor result other than 1 should leave afud through afui unchanged, and a result of 1 should store the value and trigger afzw once. The totals should refresh on row update and on a deferred activation, and pendingRefresh should be false afterwards. The lookup should see the branch value that was set just before it runs. The whole solution should compile cleanly, which shows that no caller still uses an old name.